The Unity controller scripts for survival nodes, stage select and stat buying are full of needless casts. Examples are `(UnityEngine.Object)` around null checks, `(bool)` on objects, `(System.Array)` before `.Length`, and doubled parentheses around `GetComponent` results. They make simple logic hard to read and review. The casts should be removed so the code reads as normal C#, and behaviour must not change.

In `SurvivalNodeController`, three spots carry clutter. The null check on `Localization.instance` casts both sides to `UnityEngine.Object`. `Count` is cast to `UnityEngine.Component` before `.gameObject` is read. The `GetComponent` results for the `UITweener` and `UIFont` are wrapped in extra parentheses. None of this changes meaning. `Count` already exposes `.gameObject` and `.font`, so it is probably a `Component`-derived widget. `Localization` is a `MonoBehaviour`, so `Localization.instance != null` should still go through Unity's overloaded equality operator and keep catching destroyed objects. I'll still confirm that the static type of `instance` really derives from `UnityEngine.Object`. If it didn't, dropping the cast would quietly turn this into a plain reference comparison.

The same cleanup goes into `StageSelect` and `StatBuyController`. There, `if ((bool) locale)` becomes `if (locale)`, which depends on Unity's implicit bool conversion, and `((System.Array) Item.Manager.Items).Length` becomes a direct `.Length`. That works because `Items` is indexed like an array. I'll keep the explicit `(UIFont)` and `(UITweener)` casts because the non-generic `GetComponent(typeof(...))` returns `Component`. No new behaviour needs testing. The check that matters is that the project compiles, and that localisation and font swapping still run when `OnEnable` fires.